When available-recordings range results arrive on a background thread, the timeline never marshals them to the UI thread, so bound properties update from the wrong thread. Separately, extending the range to an earlier review start shifts its end time wrongly. Both should give a correct, UI-thread-updated range.

OnGotAvailableRecordingsRange checks Dispatcher.CurrentDispatcher.CheckAccess() and re-posts through it when that check fails. But CurrentDispatcher returns the dispatcher of whatever thread is calling, which is always the current thread, so CheckAccess is always true. The marshalling never happens, and on a worker thread the setters raise change notifications off the UI thread. The fix is to use a dispatcher tied to the UI. m_availableRangeUpdater exposes a Dispatcher, probably a DispatcherTimer or similar created on the UI thread. I will use that for both CheckAccess and BeginInvoke, so the re-entrant call then runs on the right thread.

In the review-content branch, newRange.EndTime is passed through ToLocal again when the range is rebuilt with an earlier start. The end is most likely already local, so it gets shifted twice. I will pass newRange.EndTime unchanged. A test should confirm the end stays fixed when only the start moves, and that a call from a background thread ends up on the UI dispatcher.